The do-while typer keeps handing out a fresh pair of skips on every scene load, so the two-skip limit means nothing: a player can leave and come back to get more. Skips should carry over between loads until the topic itself is reset. Pressing Enter also adds a stray newline to the typed code, which can make a correct answer fail. The first question should also accept FIREBALL with or without quotes.

Right now remainingSkips is static, just like the question index, but Start calls ResetSkips every time. So each scene load sets the counter back to 2, and the static field never actually holds anything between loads. If I drop that call from Start, the count lives on until ResetSkips runs from somewhere else. That is probably the topic reset path, as in the sibling typers, but I still need to check what calls it. Start should keep clearing isCorrect and calling UpdateSkipDisplay, so the label shows the count that was carried over. The doc comment on remainingSkips needs new wording. The other typers (If, WhileLoop, IfElseIf) need the same edit so they behave alike.

For input, the loop over Input.inputString already skips '\b' because CheckBackspace handles backspace. Enter arrives there as '\n', and it gets appended to the typed text before the Enter check runs. I will skip '\n' in that loop too, since Enter is handled separately. For question 0, I will make the quotes around FIREBALL optional in the regex with ""? on each side, and leave the rest of the pattern alone.

Tests should cover three things. The skip count stays the same across a reload and is restored only by a reset. Enter leaves no newline in the typed text. Both do FIREBALL while(count<=5); and the quoted version match.